The platform's model implementations no longer build. The channel's Connector property and the connector-handling model calls now take the ConnectorId from Keysight.InstrumentServices.Common.Domain, which differs from the ConnectorId used by our service interfaces. Mapping channels to connectors, and reading that mapping back, must compile and keep working.

Today SetMapping hands its connectorId straight to model.GetChannel(channel).Connector, and GetMapping returns that property unchanged. This only works while both sides share one ConnectorId type. The channel model now uses Keysight.InstrumentServices.Common.Domain.ConnectorId, while our public signatures still take and return the interface ConnectorId. Neither assignment compiles any more. Changing the public signatures would spread into every caller and the WCF contracts. So I keep the signatures and convert at the boundary. I cast into the domain type on set and back into the local type on get. This probably works because both are enums with matching values, but I need to check that the members line up one-to-one. A mismatch would map silently to the wrong connector rather than fail.

The same conversion is needed in the other channel implementations. That includes the Rx ones, and the transaction path that sets Connector and Frequency together. It also covers connector enable/disable, EIP ranges, blanking and source-connector lookups. Files that import both namespaces need a using alias to settle which ConnectorId they mean. A test should set each connector on a channel and check that GetMapping returns the same value.